At least two admin test classes each carry their own private copy of the same "submit the form the way a browser would" helper. The copies match except for their doc comments, and each drags in a System.Web dependency only to decode attribute values. Any fix to how forms are replayed, such as another input type or a decoding change, has to be made in several places, and the copies will drift. I want one shared implementation that every admin test uses, with the posted fields unchanged so the existing tests keep passing as they are.

Right now this test class has a private static Submit(AdminClient, params string[]) helper. It scans c.Html for every input whose type is "text" or "hidden" and pulls out the name and the value with regexes. It HTML-decodes the value with HttpUtility.HtmlDecode and puts it in a dictionary. Then it walks the name/value pairs it was given, overwriting or adding entries, and calls c.Post with the result. Another test class, the one covering official events and privacy numbers, has a copy that does exactly the same thing. Only the summary comment is worded differently.

The duplication is the whole problem. Neither copy is wrong today. But the form-replay logic is the part of these tests most likely to need tuning. Its limits are real. It never picks up checkboxes, which is why this class has a Box helper to find checkbox post names. It never picks up selects either, which is why the tests pass ddlShowLen, selCar, ddOrderType and similar fields explicitly. A change to that behaviour should happen once, not once per class.

I'll call a single shared static, ArchiveForm.Submit, that takes the same arguments, and replace every call in both classes with it. I could keep the private helpers as thin wrappers that forward to it. That would only leave two pointless indirections behind, so I'm deleting them outright. Moving the helper onto AdminClient as an instance method was another option. I'm avoiding it because Submit depends on how the markup is scraped rather than on the HTTP client itself. A separate form helper keeps AdminClient simple. Before relying on ArchiveForm I still need to check that it exists in the test project with exactly these semantics, or write it. Its name suggests it may already serve other archive-page tests.

The shared version has to reproduce the existing behaviour exactly. Fields are collected in document order, so a later input with a repeated name wins. Values are HTML-decoded, which matters for cases like "主号 & 副号" round-tripping through a page. Explicit pairs override scraped fields and can add names that never appeared as inputs, such as btnSubmit, remarksCont$0, or ddlCarGoup set to an empty string. An odd number of arguments currently throws on the last index. I won't rely on that, but I shouldn't quietly change it into something lenient either.

In this file, once the helper is gone, the only thing HttpUtility was there for disappears, so the System.Web import can go. Regex and the generic collections may still be used by Box, MaxCode and the other helpers, so I'm leaving those imports alone unless the compiler says they're unused. The other class needs the same treatment: delete its copy, redirect its calls, and probably drop its System.Web import too. That is worth checking when I'm in there, along with any further classes that might hold a copy.

No new test is needed for this. The existing scenarios are what pin it down. They cover car type create and edit with checkbox features, capacity, area cars with the duplicate-name refusal, worker types, price and move-home price edits, and opening cities from area_Msg. They also cover the events and privacy-number tests in the other class. They must still see "保存成功！", "操作成功！" and "名称不能重复！" where they expect them, with the same rows in the database. If any of them changes, the shared helper differs from the private copies and has to be fixed.